BitFromUInt16 copies its ushort argument into a local that is used only once before the shift. This is a small cleanup: the redundant temporary should go and the argument should be used directly, so the method reads more simply. Behaviour must stay exactly the same.

Today BitFromUInt16 assigns destInt to a local ushort destShort, and that local is used exactly once, in the left shift by moveBitCount. Both are ushort, so the copy adds nothing. Shifting destInt directly promotes it to int just as destShort was promoted. The mask with 65535 and the right shift by moveBitCount + startIndex stay as they are. The early return when startIndex + length exceeds 16 is also untouched, so any field running past bit 15 still yields 0.

This is the same kind of tidy-up going through the worker threads, where single-use temporaries such as ret, data and pkg are being folded away. I'm only removing the temporary and leaving the rest of the bit logic alone. A test should pin down that results do not change, for example 0xABCD with start 4 and length 8 still gives 0xBC, and an out-of-range field still gives 0.